When a surface lies exactly on one of a hole's faces, subtracting the hole never removes any of it, whichever way the surface faces. An outward-facing surface there is the skin of the solid being cut away and should go. An inward-facing one belongs to material outside the hole and should stay.

Today Clip.Subtract returns false for a triangle lying in the plane of the hole's top face. That means "nothing cut", and it happens whichever way the triangle is wound. The on-plane case probably falls through a strict inside test or a tolerance band, so coplanar geometry counts as outside. Treating on-plane as inside every time would be the easy fix, but it is wrong for the inward-facing case. That surface bounds material on the far side of the face, and removing it would leave a gap. So I want to decide the coplanar case by comparing the triangle's normal with the face's outward normal. Same direction means the surface is cut where it overlaps the face. Opposite direction means it is untouched.

The test should cover both windings at z = 1. Facing in, Subtract must still return false. Facing out, it must return true, and the removed area in bucket 4 must be 2. After the facing-out call I need to clear scratch, because Subtract probably leaves the part of the triangle outside the hole's footprint there. Without clearing it, the later "swallowed" check's Assert.Empty(scratch) would see those leftovers.